The fusion-path test reads the device class registry value by calling the controller directly with a random class GUID that has nothing to do with the test device. It never checks that a DeviceItem finds its own class entry through the fusion service. The test should exercise the item-level lookup against the device's real class.

Right now the test invents a class GUID with Guid.NewGuid, writes "Class" = "Media" under TestData.ClassKey for that GUID, and then asks item.CurrentController.GetClassRegistryValueWFusion(classGuid, "Class"). That proves the controller can read an arbitrary class key over the pipe. It says nothing about whether the DeviceItem works out which class key belongs to it. Every other assertion in this block goes through the item, for example GetDeviceInstanceIDPathRegistryValueWFusion, so the class lookup is the odd one out. I want it to call item.GetClassRegistryValueWFusion("Class") and let the item supply its own class GUID.

For that to work, the registry entry has to sit under the GUID the device actually reports. The device created by TestData.PutDevice is probably tagged with the standard media class GUID, {4d36e96c-e325-11ce-bfc1-08002be10318}, so I write the Class value under that fixed key. I still need to check that PutDevice really sets that ClassGUID. A random GUID can no longer work, because the item would never look there. The assertion should pin down that the item resolves its class and returns "Media" through the fusion pipe. The later part of the test, which points the controller at a nonexistent pipe, stays as it is.